Camera rows in the viewer crash when their DataContext is not a camera entry. When a row leaves its list it gets a placeholder DataContext, and the handler then throws. Such rows should be ignored quietly instead of bringing down the UI.

Right now UserControl_DataContextChanged hard-casts this.DataContext to PDCam_SearchCam.DiscoverCamStatus. The cast throws if the context is anything else, and a null context fails at the first member access (data.IpAddr). A row that is removed from its list gets a placeholder DataContext, and that fires this handler, so removing rows blows up. The sibling control that casts to CameraData has the same flaw, so I'm fixing both the same way.

I'll switch to an `as` cast and return early when the result is null. That covers both the placeholder and a real null in one check, with no type-specific test for the placeholder. Catching the exception would hide other faults, so I'm not doing that. The label assignments stay as they are for valid data. The Xceed PropertyGrid using appears unused here, so I'll drop it, though the build needs to confirm that. A test should bind a row, remove it from its list, and check that no exception is thrown and the labels keep their last values.